The refresh method on the items source provider names its completion parameter `callback`, while the new hierarchical provider and editors call it `postAction` for the same idea. Rename the parameter and its doc so the vocabulary stays consistent across the data-virtualization layer.

Today `RequestRefresh` takes an optional `Action callback` and a `deferInvoke` flag. It awaits `RefreshAsync` on the captured context and then invokes the callback if one is set. The hierarchical provider I am adding has `MarkItemsExpanded` and `MarkAllItemsCollapsed`, and both take a `postAction`: `MarkAllItemsCollapsed` hands it straight to `RequestRefresh`, and `MarkItemsExpanded` hands it to `RequestRefresh` when `refresh` is set and invokes it directly otherwise. Naming the same "run after the rows are read" delegate two ways invites confusion, so I am renaming the base parameter to `postAction` and updating the `paramref` in the summary. The behaviour stays the same: the method is still async void, awaits with `ConfigureAwait(true)`, and `deferInvoke` stays untouched.

A parameter rename is not binary-breaking, but it breaks any caller that passes `callback:` by name. I still need to search the solution for named arguments and fix them. Positional calls, like the one in `MarkItemsExpanded`, are unaffected. No test should change except one that pins that `postAction` runs after the refresh completes and that null is tolerated.